The UI tests check only loose, hand-written log lines such as "settings opened", "contact added: …" and "store opened" when the app hands off to Android settings, the contacts app or the store. So a wrong action, wrong target or missing data in the launched intent still passes. The tests should confirm which intent the app actually launches and with what data, so that broken hand-offs are caught.

Today, tapping the location-permission "go" button is asserted against "log: settings opened". The add-contact icon is asserted against "log: contact added: Hôpital Saint-Antoine", and the store button against "log: store opened". These strings only say that some stub was reached. The app could open the wrong settings screen, build an insert with the wrong MIME type, or point the store at nothing, and these assertions would still pass. I want the phone stub to log the real intent instead: its action followed by its data or type and key extras. The assertions can then name android.settings.APPLICATION_DETAILS_SETTINGS with a "package:" URI, android.intent.action.INSERT with vnd.android.cursor.dir/raw_contact and the contact name, and android.intent.action.VIEW on market://details?id=.

I keep each expected string a prefix and do not write the full line. The package id and the later contact extras (the name is followed by a comma) depend on the build and the data, so pinning them would make the tests brittle. The stub and harness that produce "log: intent: …" probably need reworking in the same change, and every other assertion on the old messages needs a search. Dialer and map logs keep their current form here.